Collector boosts don't restore the collectors correctly. If a speed boost or a deposit boost is triggered while the same kind of boost is already running, the first multiplier is never taken back out. The collectors keep the extra speed or deposit bonus for good. Collectors hired while a speed boost is running never receive it, yet they are still divided when it ends, so they finish slower than normal. The deposit boost has the same flaw. When any boost ends, every collector should return to exactly the speed and deposit multiplier it would otherwise have.

Right now BoostCollectors and BoostCollectorDeposit store one multiplier, set the timer, and multiply every collector in allCollectors. The matching reset methods divide every collector currently in allCollectors by whatever multiplier is stored. That causes two faults. A second boost overwrites boostMultiplier (or depositMultiplier), so on reset only the latest factor is divided out and the first stays applied. And allCollectors is read again at reset time, so a collector that registered after the boost was applied still gets divided, which leaves it below its base value.

My fix is to end a running boost before starting a new one: if isBoosting or isDoubleDepositActive is set, I call the matching reset first. I also snapshot the collectors the boost actually multiplies into a per-boost list, and at reset I divide only those, intersected with allCollectors. The intersection skips collectors that have since been removed. I considered a per-collector record of the multiplier, or stacking the boosts. The reset-then-reapply approach keeps the existing single-multiplier fields and timers as they are, and the new boost's duration replaces the old one. DiggerManager has the same pattern for speed and digging speed, so I'll make the same change there. The existing comment about float rounding drift still holds. I'm not touching division by a zero multiplier here.

The test should boost twice in a row, with factors 2 and then 3, for both speed and deposit. It should then hire a collector and a digger while those boosts run, wait past the duration, and assert that the original and the late workers are back at their base speed, deposit multiplier and digging speed, within a small float tolerance.